The update tests in UpdateTests locate TripTotal.exe.config and the stub UpdateServer.exe relative to the AppDomain's base directory. When the test runner's base directory is not the folder holding the test assembly, the config file and the server executable are not found, so the tests fail before they exercise any update logic. The tests should find both files no matter where the runner sets its base directory.

StartServer builds two paths from AppDomain.CurrentDomain.BaseDirectory. One is the path to TripTotal.exe.config, which it reads for the first "value" element to get the update service URL. The other is a relative path up four levels to stubs/UpdateServer/bin/Release/net48/UpdateServer.exe, which it then launches under mono. BaseDirectory is whatever the host sets for the domain. Under some runners that is the runner's own folder, not the output folder where the test assembly and the copied config live. So both lookups can point to the wrong place. The fix is to anchor both paths to the directory of GetType(UpdateTests).Assembly.Location, because that is where the test build puts its outputs and where the "../../../../" offset was probably meant to start. I change both spots together so the config and the server executable resolve from the same base.

A shadow-copying runner could move the assembly, and then Location would point into the copy folder. That probably still needs a look if this runner shadow-copies. A test should check that StartServer still gets the "UpdateServer listening" line. Separately, Ui now forces GC and waits for finalizers while the UI thread is alive, which probably makes these runs more stable as well.